Furniture states do not record which descriptor state they come from, so callers cannot tell that rotated views belong together. They also cannot find where a state's image sits in the asset's atlas. Callers need all three, plus read access to the state's parts.

Today FurnitureState holds a name, an active flag, bounds and a cycle duration, plus a parts member that PartData will expose. Each rotated view is its own instance, and nothing ties the views of one state together. I am adding a plain int Id that the rotated views share, with -1 meaning a placeholder. Since an int field defaults to 0, whatever builds placeholders must set -1 explicitly. That builder probably also needs a look so it fills in the id, AtlasOffset and AtlasSize in pixels.

For parts, I am adding a read-only PartData property that returns Parts. Renaming Parts would break existing users. Tests should check that rotated views share one Id, that placeholders carry -1, that the atlas values match the source, and that PartData is the same reference as Parts, including null when a state has no parts.